When the player turns sound effects off (SE volume at 0), the test host still reports those effects as heard, so scenarios about the SE-off setting give wrong results. Effects at zero volume should count as silent. The state summary should also report the current screen fade level, so fade transitions can be checked.

After each Engine.Tick(Step), the host checks whether AudioSource.started grew. If the SEManager is system-muted, which the comment ties to things like headphones being unplugged, it drops the new entries so they don't count as heard. A volume of zero is not treated the same way, so any sound effect started while SE is turned off still lands in the started list. The fix is to widen that condition to also cover se.SEVolume <= 0f. I'm using <= rather than == so that a small negative value left over from rounding is also treated as off. Filtering here, the same way the mute case is filtered, keeps the "heard" logic in one place and leaves audio playback itself alone. A test should switch SE volume to 0, trigger an effect, and assert that the reported se stays empty. A non-zero volume should still register the effect.

For the fade, the status string already lists time, bgm and se. I'll append the alpha of the most recently drawn GUI element, GUI.drawn[GUI.drawn.Count - 1].color.a, formatted with Fmt to two decimals. I'm assuming that the last thing drawn is the full-screen fade overlay, which probably holds, but the draw order still needs a look. The field is only written when GUI.drawn is non-empty, so an empty frame doesn't throw. A test should pin the value across a fade-in, for example 0.00 rising to 1.00.